Filters on user-defined field columns in tool control reports are wrong today. A filter on one user-defined field is applied to a column shared by every field of the same data type, not to that field's own column. The filter type chosen for a field also does not match its data type. Each field's filter should test its own values with the right kind of filter (text, date, number or integer).

When the node builds its `ReportHeaderUdf`, it passes the caller's `columnStringsDictionary` straight to `AddFilterInfoToReportHeader`. That dictionary is keyed by `ReportHeadersEnum`. The entry for this node's `ColumnHeader` is probably the generic column for the field's data type, not the field itself, so two date fields end up filtering the same SQL expression. I don't want to change the shared dictionary, since other nodes read it. Instead I'll give the filter a copy in which `ColumnHeader` maps to `reportHeader.GetSqlColumnSelectString(columnStringsDictionary)`, the header's own select expression. `mUserDefinedFieldInfo` can be null when the field was not found on restore. In that case the header probably can't build a field-specific column, so I'll keep passing the original dictionary unchanged.

The filter factory switches on `UserDefinedFieldDataTypes`, but its case labels are `TextBox`, `ComboBoxInt`, `DoubleClickDropDown` and so on. These read like control styles, not data types. I'll switch on `Text` and `Boolean` for the string filter, `Date` for the date-time filter, `Decimal` for the float filter and `Integer` for the int filter. I still need to check what the default branch does and whether other code uses the old names. A test should check that each data type gets its matching filter class. It should also check that two fields of the same type produce filters that reference different columns, and that a node with no field info still builds without error.